The private flag that records whether the DJ video finished is named `djVieo`, a misspelling of "video". It makes the field hard to find and read next to `djFail` and `djSuccess`. Rename it to spell "video" correctly, without changing how the match or gift screen flow behaves.

The class keeps a private bool, `djVieo`, that starts false. `djFail` sets it to false and calls `InitMatchUI(null)`. `djSuccess` sets it to true, then branches on `UserManager.GetInstance().gameCount % 3 == 0` to decide whether the gift screen comes before the match. The only problem is the typo. Anyone searching for "video" misses the field, and the odd spelling suggests it might mean something else. I'm renaming it to `djVideo` and keeping its type, initial value and every assignment exactly as they are.

Because the field is private, only this class can use it, so no other file needs to change. I'll still search this file for any other read of the old name, since a leftover reference would fail to compile. If a Unity scene or prefab serializes the field, the rename could matter, but a private non-serialized field shouldn't be. No new test is needed beyond a build and a quick check that the success and fail paths still behave the same.